The grid-manager code still relies on Silverlight-only input APIs (the raw platform key code on key events and the Silverlight focus-manager lookup), so it does not build or behave correctly under WPF. Decimal-key handling in numeric cells and the add-new-row check need to work the same way on WPF.

In this file, the numeric-input key handler decides whether the user typed a decimal separator by checking for Key.Decimal or a PlatformKeyCode of 188 or 190. Those two codes are the comma and period virtual keys. WPF's KeyEventArgs has no PlatformKeyCode, so I need the same virtual-key number another way. KeyInterop.VirtualKeyFromKey(e.Key) returns it directly, and I keep 188 and 190 as they are so the mask-splitting logic that follows behaves the same. The Grid_KeyUp handler elsewhere gets the same replacement, with its own codes, 110 and 190. I call VirtualKeyFromKey twice inline rather than storing it in a local. That is slightly wasteful but keeps the edit small.

The second spot checks whether focus sits on an AddNewRowCellControl. The parameterless FocusManager.GetFocusedElement() is the Silverlight form. WPF's overload needs a scope, and here I want the keyboard focus, so Keyboard.FocusedElement is the direct replacement. A test should confirm that pressing the period, comma and numpad decimal keys in a XamNumericInput still triggers the separator handling. It should also confirm that the add-new-row branch runs only when that cell has keyboard focus.